Code in the EDD data objects framework is full of casts that add nothing. Menu entries are cast to the list type they already have, items get cast twice, and values are cast to interfaces they already expose. This makes the code hard to read and hides what the logic is doing. The behaviour should stay exactly the same.

In the menu data object, GetItemValidity casts MenuItemsEntries to EDDListType before calling GetValidity. Elsewhere, the code looking for a submenu casts an item to MenuMenuListItem and then again to ComplexMenuListItem just to read Name. Another attribute does the same with GetValidities. Since these calls compile without the casts on the other side of the change, MenuItemsEntries probably already exposes GetValidity and GetValidities. MenuMenuListItem already exposes Name, probably by inheriting from ComplexMenuListItem. The casts are noise.

I'll drop them and keep the `as MenuMenuListItem` type test, even though its result is dereferenced for Name without a null check. The sibling attribute Init code has similar interface and upcast noise: IDataObjectNavigation, IDataObjectName, DataObjectBase, the MenuListItem element casts and the (object) argument to DbC.Assert. The same goes for the IAttribute cast in the menu constraint, so I'll clean those in the same pass. Removing a cast could change which overload or which explicitly implemented member gets chosen, so each member needs a look. Nothing should change at runtime. Existing tests that cover item validity, auto-menu construction and submenu lookup should still pass unchanged.